PushLong hand-rolls its own byte swapping and byte writing instead of behaving like PushInt. The two can drift apart. PushLong should write the low 32 bits exactly as PushInt does, in the buffer's byte order, so 32-bit writes stay consistent in one place.

Today PushLong takes an Int64 but writes only its low 32 bits as 4 bytes. When BYTE_ORDER is ByteOrder_LITTLE_ENDIAN it first swaps those bytes with shifts and masks on the signed 64-bit value. It then stores them most-significant first into TEMP_BYTE_ARRAY, advancing CURRENT_LENGTH. That is a second copy of the 32-bit write path. Any fix or change in PushInt, for example to ordering or capacity handling, would not reach PushLong. The shifts on a signed Int64 are also harder to reason about than the same work on an unsigned 32-bit value.

I will keep the documented 4-byte contract rather than widening it to 8 bytes, because callers rely on the buffer length it produces. PushLong will cast Num to uint, which drops the high 32 bits, and hand it to PushInt. It still needs a look whether PushInt takes a uint directly or converts it, and what capacity checks it does. PushLong inherits whatever PushInt does there.

A test should push values with distinct bytes under both byte orders and compare PushLong's output against PushInt given the same low 32 bits. It should include values whose high 32 bits are set, and negative values. It should check that exactly 4 bytes are added.